In the test harness, a test can only launch the game once. Calling the scene-start helper a second time, to simulate relaunching the app, keeps the old engine state, the old ad state and the cached GameController singleton. Tests need each start to be a fresh launch, with PlayerPrefs kept as they are on a device. That way they can change saved progress and then restart, for example to check that newly unlocked missions open.

Right now the per-test setup resets everything: it clears PLAYERPREFS and sets WWW_ROOT, calls Engine.Reset, PlayerPrefs.DeleteAll and Advertisement.Reset, nulls Singleton<GameController>'s private static _instance through reflection, and redirects the console. Start(scene) only forwards to Commands.Start. A test that calls Start("Menu"), changes the "unlockedMissions" preference, and calls Start("Menu") again would run the second launch on the first launch's objects and controller, so the new prefs would probably never be read.

My plan is to move the engine reset, the advertisement reset and the singleton clearing into Start, and leave PlayerPrefs.DeleteAll in setup. That way prefs persist across restarts within one test but not between tests. Clearing prefs inside Start would break tests that set prefs before their first Start. The cases to pin down are two successive Starts where the second one sees prefs written after the first, and a check that the first Start still sees prefs set beforehand.